The activation timer for the parts slots on the my-car page is not tied to the player's data. When the tune-up screen hands over a slot's seconds, the page's count-down runs on its own clock from that moment. It can drift from the activation times that the player data reports, and it is only refreshed once a second. The call it makes to the page also probably does not match the slot-update function the page uses. The page should show each slot's remaining seconds as the player data gives them, update as soon as the value changes, show 0 once, and then stop.

Today HCMyCarActivateTimeScript stores an end time for each slot, computed as Time.time plus the seconds passed to updatePartsSlot. Once a second it recomputes the remainder with a ceiling and clamps it at zero. It sends System.updatePartsSlotActivateTime only when that number differs from the last one sent and the last one was above zero. The remaining time is therefore a local estimate, fixed at the moment HCTuneUpScript called in. If the player data's own activation time disagrees, or is refreshed later, the page keeps showing the estimate.

I want the player data to be the only source. Each frame I'll ask ViewJson.Converter.GetMyCarPartsActivateTimes for the player's slots and compare each slot's activateTime with the value last sent for that position. The slot keeps only its type and that last value, which updatePartsSlot seeds. I'm dropping the one-second throttle instead of keeping it around the new read, because with a throttle a change could still reach the page up to a second late. Sending only on a change already keeps the page calls rare; the cost is one converter call per frame. The sibling car-activation script is being reworked in the same spirit and drops its interval constant too, while the gasoline script drops its interval constant along with its whole Update. The page function becomes System.updatePartsSlot with the same arguments: type, slot index and seconds. That name needs checking against the page script.

Edge cases follow. The converter may return null, for example before player data is ready, and then the frame is skipped. The loop must stop at whichever is shorter, the slots handed over or the partsSlot array, so a mismatch in counts can't index past either. Matching is by position, so slot i on the page means partsSlot[i] in the data. The rule that a slot is sent only while its last value is above zero stays. A slot that reaches 0 is sent once and then left alone, and a slot handed over at 0 is never sent.

A test should open the tune-up page with an activating part and advance time. It should then check that System.updatePartsSlot lines arrive with the type, index and seconds the player data reports, ending in exactly one 0, with nothing for that slot afterwards. It should also check that no page call is made for a slot whose time does not change.